The integration-type enum on VeriServisleri carries an unclear name, IxviviasyonTur. It is used throughout the invoice list, the e-waybill settings, the invoice entry and sales forms, and in the e-Müstahsil and e-İrsaliye client setup. Anyone reading these call sites cannot tell from the name that it selects between EFatura, EIrsaliye and EMustahsil settings. The type should have a plain, readable name that says "integration type". Every reference should use it, and behaviour, stored settings and the database must stay exactly as they are.

VeriServisleri keeps its per-integration settings in EFaturaAyariDic, keyed by an enum whose members are EFatura, EIrsaliye and EMustahsil. This file uses that enum in three places. The invoice list shows the eFaturaDurum column only when eFaturaAktif is on and EFaturaAyariDic has an EMustahsil key. The e-Müstahsil client builder passes EFatura to AuthenticationDondur and EMustahsil to kullaniciBilgileriDondur. Nothing is broken in behaviour. The trouble is the type name, which is unclear and hides what the key stands for. I want to rename the enum to EntegrasyonTur and update each reference.

The rename has to touch every file that names the type. That means the e-İrsaliye client factory, the e-waybill settings form, the invoice entry form, the sales form and the customer lookup, plus the enum's declaration itself. The compiler will flag any reference I miss. Comments that cite the enum by name need updating too. One example is the note that the "EIrsaliye" literal must match EIrsaliye.ToString() on the enum.

I am leaving the member names alone on purpose. On save, the settings form writes the member name into the ixviviasyonTur column through ToString(), and the load filter compares against the literal "EIrsaliye". Renaming a member would break existing rows, while renaming only the type changes nothing that reaches the database. For the same reason I am keeping the ixviviasyonTur property on efaturaayari and the column name. Renaming those would need a schema change, and that is a separate task. The local dtIxviviatorlar can wait as well.

A test should check that an EIrsaliye settings row saved before the rename still loads and matches. It should also check that the EMustahsil-gated column and the e-Müstahsil client setup behave the same way.